A format colour set on a row header of a static report disappears when the report is closed straight after colouring and then reopened from the Reports explorer. The coloured row should come back painted, and the uncoloured rows should stay plain. Otherwise users lose their formatting unless they happen to do something else before closing.

The report's SetValue encodes the whole configuration into the CDATA element with ssnConf.InnerXml, but it does not write the document out. So the colouring rule exists only in memory. When the report is reopened from the Reports explorer, the reopened instance reads the file, and the rule is missing unless something else saved the document first. The existing test colours North, switches to Display > Simple, then closes and reopens. It never covers closing at once, so it never caught this. My fix is to call QueryStaticReport.SaveDocument at the end of SetValue. A single set then reaches disk.

I could try to flush on close instead, but every close path would need it. Saving where the value is stored is simpler. SetValue already re-encodes the whole configuration on each call, so saving there as well fits. Whether RemoveValue needs the same save still needs a look. In the test, right after ColorNorth I close the report, reopen it with Execute, and assert that North is painted and South is not, labelled "closed at once and reopened". Then the existing Simple and reopen checks follow. I'll update the summary to match.